The per-hand cache class is named as if it only ever holds a magazine. Per its own comments, it remembers either a gun or a magazine held in one hand. The misleading name confuses anyone reading the timing logic and should be replaced by one that matches what the class stores.

The private nested class is called HeldMag. The summary on the `left` and `right` fields says each hand's cache holds the gun and magazine lookup, and the class comment says it remembers the gun or magazine held in one hand. The cached host pointer keeps both a Gun and a Mag. So the name describes only half of what the class tracks. A reader scanning the pairing code could easily assume a hand holding a gun is not cached at all. I am renaming the class to HeldItem, which covers both cases without choosing between them. I considered splitting it into separate gun and mag caches, but the host pointer check is shared, so one class per hand is still right.

The class is private and nested, so the rename stays inside this file. The two field declarations for `left` and `right` change with it. Their field names and the `new` expressions keep working as before. I still need to search the file for any other references to HeldMag, such as locals, parameters or helper signatures, so nothing is left using the old name. The build is the real check. Behaviour does not change, so no new test is needed beyond the existing ones still passing.